The visible-item pass in the 3D app is out of step with the rest of the renderer. The jaw tristate now reads Yes / No / Maybe, and ordinary mesh rendering uses the Meshes visualization method, which is now the app's default. This code still uses the old tristate values and only gathers visible items for the Api method. With the default setting, nothing is reported as visible, so the upper/lower-jaw visibility flags and the both-jaws state stay wrong. Visible items should be computed for the Meshes method, and the jaw checks should use the new tristate values.

Right now `GetVisibleItems` returns an empty array unless `VisualizationMethod` equals `EVisualizationMethod.Api`. The jaw logic compares `IsUpperJaw` and `OverrideIsUpper` against `ETernary.True` and `ETernary.False`. Elsewhere the tristate is spelled `Yes`, `No` and `Maybe`: `RendererBase` switches on those values, and `PriorToVisibility` treats `Maybe` as always visible. The app's field now starts at `EVisualizationMethod.Meshes`. So this file has to follow both renames, or it no longer matches the enums and the default mode yields no visible items at all.

I'm keeping this a straight rename rather than widening the gate to several methods. The method check decides which visualization mode gets visible-item tracking, and Meshes is the mode that renders the dental and tool renderers. Whether `Api` still exists anywhere probably needs a look. The jaw expressions keep their structure. `&&` binds tighter than `||`, so `IsUpperJaw` counts only when `OverrideIsUpper` is null, and a set override wins. `Maybe` matches neither upper nor lower, and `_bothJaws` still needs both `No` and `Yes` among the visible jaw values. The comment above `_bothJaws` still speaks of False and True and could be brought in line.

A test should set the method to Meshes and check that visible renderers come back. It should check that any other method gives an empty array. It should check that an item with `IsUpperJaw = No` but `OverrideIsUpper = Yes` counts only toward `HasUpperJawVisible`. Finally, it should check that `_bothJaws` is true only when visible items include both `Yes` and `No`, and never from `Maybe` alone.